The exports that write the "_avgo_include_absences.txt" and "_avgo_include_rateaccidentillness.txt" files can leave them incomplete or empty, because the writer is never flushed or closed. Both files should always contain everything written to them once export finishes.

Both export branches create a text writer with System.IO.File.CreateText, then wrap its BaseStream in a second StreamWriter named filestream. The loop over valuejson.EnumerateObject writes through filestream. Nothing guarantees that filestream gets disposed, so its internal buffer may never reach the underlying stream. Whatever is still buffered is lost, and the file is left open until finalization.

The smallest fix is to declare filestream with a using declaration in both places. Then it is disposed at the end of the enclosing block, which flushes it and also closes the shared base stream. I'm keeping the double-wrapper layout rather than rewriting to use file directly, so the change stays narrow. One thing still needs a look: whether file is written to or disposed later in these blocks. If it is, it would hit a closed stream after filestream's disposal. A test should export a large object set and check that the file length matches the full expected content.